The workshift type list still pages with the old generic search model: one-based page numbers, a total result count and a keyword. The shared paging contract has moved to a zero-based page index, a total page count, a total record count and a `Data` payload. The other lists are being moved to it as well. The workshift type list should request and read pages in the new shape. It should show newest entries first by creation date and include related data. Refreshing and infinite scrolling must keep working without duplicate, skipped or premature page loads.

Today the collection resets paging on refresh by setting `Result.PageNumber` to 1 and `Result.TotalResultsCount` to 0. It relies on a derived `PageCount` being 0 so that load-more stays off until the fetch returns. It builds a `SearchModel` with `PageNumber`, `PageSize` and `Keyword` and passes it to `_service.SearchWorkshifts`. `FetchData` treats a null reply as a lost session and starts relogin. It treats null `Results` as an empty list and leaves `Result` untouched. Only after both checks pass does it take the server's paging values and wrap each item. `ExecuteLoadMoreItems` fetches another page while `PageNumber < PageCount` and nothing is loading.

The paged result type now exposes `PageIndex`, `TotalPages`, `TotalRecords` and `Data` instead, so every one of these reads and writes has to move. The request side changes too. I'll build a workshift-type-specific list parameters object from the shared client request parameter models. It carries `PageIndex`, `PageSize` and `SearchString`, plus `SortOrder` Descending, `OrderBy` set to the name of the `CreatedAt` member of the workshift type order-by options, and `WithRelationships` true. The same shape is going into the benefit, exit/entry visa type and memo collections, each with its own order-by. Matching them keeps the lists consistent. I'm taking the order-by through `nameof` rather than a literal so a rename can't drift silently. `FetchData`'s signature changes to the new parameter type, and the service method probably needs its signature checked to accept it.

The refresh reset needs care now that paging is zero-based. A zero page count can't be used as the guard any more, so I'll set `PageIndex` to 0, `TotalPages` to 1 and `TotalRecords` to 0. The load-more condition becomes `PageIndex + 1 < TotalPages`. Right after reset that is 0 + 1 < 1, which is false, so scrolling can't fire a second request while the first is in flight. Once the server reply replaces `Result`, the real page count takes over. For example, with `TotalPages` of 4, load-more fetches indices 1 through 3 and then stops. The index still moves forward before the parameters are built, and `NotifyPropertyChanged` and `LoadMoreItemsCommand.OnCanExecuteChanged` still fire around it.

`TotalPages` appears to be nullable, and I read it with a null-forgiving `.Value`. After a refresh it is always 1. Its value otherwise depends on what the server sends back, though. Whether the server can ever send it null needs a look in the shared result model and the API, because a null there would throw in load-more.

The null handling in `FetchData` keeps its structure. A null reply still triggers relogin. Null `Data` still sets `HasNoItem`, notifies and returns without replacing `Result`. The comments get updated to name `Data`. The per-item loop, the details-page command wiring and the search-string filtering stay as they are; only the source collection changes to `paginatedResult.Data`. I also need the `using` for the client request parameters namespace, and `EnumSortOrder` and the order-by options have to resolve from the shared models.

Tests should pin down several things. A refresh sends `PageIndex` 0 with the current `PageSize` and `SearchString`, descending sort, the creation-date order-by and relationships enabled. Load-more is refused immediately after a reset. Load-more advances the index by one and stops when `PageIndex + 1` reaches `TotalPages`. A reply with null `Data` marks the list empty and keeps the prior paging values. A null reply routes to relogin instead of clearing state.